The TemplateEditor file carries a block of using directives for NorroTor.UI sub-namespaces (Buttons, Controls, Dialogs, Menus, Panels and others) that it no longer needs or that probably no longer resolve. I want these directives cleaned up so the file compiles cleanly alongside the wider namespace reorganisation.

TemplateEditor imports ten NorroTor.UI sub-namespaces: Buttons, ControlExtenders.ObjectProperties, Controls, Dialogs, EventArgs, Lists, Menus, Objects, Objects.SlideShow and Panels. The same cleanup is happening in other files. Some drop their namespace wrappers, several gain a flat "using NorroTor.UI", and others add aliases such as Helper = NorroTor.Core.Helpers.Helper to settle ambiguities. So the UI types are probably being gathered under the flat NorroTor.UI namespace, and the sub-namespace imports here either point at namespaces that no longer exist or pull in names that can clash. I plan to delete the whole block rather than add aliases one by one. The BL usings and the Size alias to System.Drawing.Size stay as they are.

Whether TemplateEditor still resolves every UI type it uses after this still needs a check. If any type is not reachable from the file's own namespace, I will need a "using NorroTor.UI" here, the way GridPageEditor gets one. A clean build is the real test, with no new ambiguous-reference errors on names like Size, Label or Helper.